When results are saved from the billing form, internal order comments are fetched only for orders whose reload returned at least one result. An order that is selected but returns nothing gets no comments, so comment changes for it are evaluated against missing data. Comments and statuses should be read for every selected order. The shared entities now expose a single `Id` instead of `ItemId`, `TestResultId` and `OrderItemId`, so this form must use that name. The reload flow should also match the sibling billing forms: selected ids, services and intermediate results travel as one explicit unit through every step.

Right now the save flow does the following. It builds `orderIds` (distinct) and `resultIds` from the selected tests. It picks `extraResultIds` from the orders that contain a selected result and from results with ratio formulas tied to those ids. Under one `ResultStandardServices` instance it reruns the marked results, then reloads. It groups the reloaded results by `OrderId`. Internal comments are fetched with `testGroups.Select(s => s.Key)`, which means only orders that came back with results have their comments queried. That is the gap. An order that is selected but returns no results is skipped, and `SaveResults` then runs without its comments.

I am moving all of this state into a single loader object. It holds the page, the tests, the additional info, the id lists, the service instances and the intermediate groups. The steps then become its methods: `ContainsResultId`, `HasRatioFormulas`, `RerunMarkedResults`, `LoadResults`, `LoadOrderComments` and `SaveResults`. Each is passed straight to `Task.Run`, `Where` or `InvokeOnUiThread3`, in place of lambdas capturing five or six locals. The sibling billing forms use the same pattern with their own state objects, so I am following them rather than adding more parameters to the private helpers.

Order matters here. `ResultServices` must be assigned within the `using` before the rerun. `TestGroups` must be set before the comments load. `OrderServices` must be set before `LoadOrderComments` runs. Otherwise the methods read nulls. The rerun still has to finish before the reload so that the reload returns the rerun values. `LoadOrderComments` should query by the selected `OrderIds` rather than by the group keys. The entity property renames to `Id` also reach the projection at the end of the section processing.

A test should select two orders where one returns no results after the reload. It should confirm that internal comments are requested for both. It should also confirm that extra ratio-formula results are still included, and that reloaded values reflect the rerun.